On the hosted email service path, every message is sent as HTML even when the caller marks the body as plain text. A message with no attachment list also fails instead of sending. Plain-text emails should go out as plain text, and a message without attachments should still send.

Right now the hosted-service branch builds a list of `EmailAttachment` by calling `emailMessage.Attachments.ForEach` directly. If `Attachments` is null, that call throws before anything is sent. It then builds the request with `IsHtml = true` hard-coded, so the caller's `IsBodyHtml` is ignored and a plain-text body gets rendered as HTML by the hosted service. The comment notes that this path, unlike the SMTP path, does no filtering of null or empty-content attachments. I am only rewording that comment, not adding filtering.

The fix is to use a null-conditional `ForEach` so a missing list leaves `attachments` empty, and to pass `emailMessage.IsBodyHtml` through. I'm not copying the SMTP path's filtering into this branch, because that would change behaviour beyond the bug. Tests should check three things: a null `Attachments` sends with an empty attachment list, `IsBodyHtml = false` produces `IsHtml = false`, and `IsBodyHtml = true` still yields HTML. I should also check whether any callers rely on the HTML default without setting `IsBodyHtml`.